The copy-strategy row in the blotter (and its sibling copy rows) finds its views through hard-coded numeric ids, such as 2131231022 for the view stub and 2131231019 for the icon. Those numbers come from the build-generated resource table and can shift whenever resources are added or reordered. When that happens the rows quietly bind to the wrong views or get null back, with no build error. The ids in these holders should be tied to the named resources in the layouts, so the rows keep working after resource changes and a missing id fails the build.

CopyStrategyItemViewHolder returns a bare integer, 2131231022, from ViewStubResourceId. Every view accessor calls FindViewById or FindTextViewById with another literal in the same range: icon, title, time, the ROI label, value and chart, the account, minimal investment, performance, management and volume fee labels and values, and the show-details button. None of these is cached; each property looks its view up again on every read. So the only link between this code and the layout XML is a set of numbers that must match the current generated table exactly.

That link is the fault. Android assigns these values at build time, and nothing guarantees they stay stable when someone adds a drawable, a string or a view elsewhere in the project. If a value shifts, FindViewById gives back null or a different view of a compatible type. The compiler cannot notice either case, and the failure only appears at runtime as a blank field, a crash in the binding code, or text landing in the wrong place. The fix is to refer to each view through the generated Resource.Id constants. Those always match the current build, and the build fails if a name disappears from the layouts.

I could put the numbers into named private constants in each holder. That would only give the same fragile values nicer names, so it does not help. Caching the views in fields is also something the code's comments bring up, but it is a separate concern and would not fix a wrong id. I will keep the accessors as they are and change only the id expressions. For each literal I need the layout id it stands for. The names show where each view lives: the header views (stub, icon, title, time) belong to BlotterCopyStrategyCardView, the detail rows and the show-details button to BlotterCopyStrategyDeferView, and the ROI label, value and chart to BlotterCopyRoiChartLayout. Before I rely on each name, I should check that it exists in those layouts.

The ROI ids need the most care. 2131231015, 2131231016 and 2131231017 appear in this holder and also in the following-strategy-provider, follower-stopped-copying and follower-withdrew-funds holders, which share the included chart layout. All of them must map to the same three BlotterCopyRoiChartLayout_ constants, or one row type will keep a stale number. The same job applies to those sibling holders: each one has its own stub, header and defer-view literals that need the matching CopyInvestment…, CopyFollowerStoppedCopying… and CopyFollowerWithdrewFunds… names. I will go through the rest of the Blotter.Copy folder for any other holder still using raw numbers.

One more detail: the comment on ViewStubResourceId calls it a layout resource id, but the value I am assigning is a Resource.Id entry for the ViewStub view. I will confirm that RecyclerViewHolderWithViewStub uses it to find the stub view by id, not to inflate a layout, so the constant matches what the base class expects.

For testing, the first check is that the project compiles, since every constant must resolve. Beyond that, a test or manual check should inflate each copy row type, expand the deferred stub, and confirm that every accessor returns a non-null view of the declared type: the chart as RoiChartCanvasView, the buttons as Button. The shared ROI views should resolve in all four row types, and the test should also exercise the deferred-view fields, which only exist after the stub inflates.